Two thumbnail writers in the FileIOManager namespace each carry their own private copy of the routine that writes RATIONAL IFD entry values into the output byte array at their value offsets. Later fixes to one copy can miss the other. The writers should share one implementation, and their output should not change.

In this file, after the 1st IFD data is laid out and ifdBuf1 is dropped, a private static writeRationalValues runs over ifd0th and ifd1th. For each RATIONAL entry it computes pos as valueOffset minus offset0thElm1 and writes every value as a four-byte uint. Another writer in the namespace does the same thing with headerlen as the base and a body that differs only in variable names. I plan to move one copy into FileIOUtility as an internal static, next to the other shared helpers. It will iterate ifd.list.Values directly because the keys are never used. Both call sites then call FileIOUtility.writeRationalValues, and both private copies go away.

The logic stays the same, including the (uint) cast on each boxed value and the pointer arithmetic relative to baseOffset. The bytes written therefore should not change. A test should produce thumbnails through both writers and compare the bytes with output produced before the move. It should include IFDs that hold several RATIONAL entries and IFDs that hold none.